When the add-in runs from a shadow-copied location, it reads its data files from the wrong folder. Those files ship next to the add-in itself, so they go missing or get read from a stale copy. The install path should always point at the folder the add-in was actually loaded from.

In ThisAddIn_Startup, ETAssistant.Default.InstallPath is set to the directory of typeof(ThisAddIn).Assembly.Location. The comment there says the data files sit in the add-in's own folder. Location is the path of the file the runtime actually loaded. Under shadow copying, which the new test setup probably uses, that is a cache directory holding only the copied assembly, not the data files beside it. Assembly.CodeBase still gives the original place the assembly came from, so I take the directory from that.

CodeBase is a file URI, not a plain path, so I wrap it in a Uri and take LocalPath. That turns the escaped characters back and gives a normal path. I also update the comment to say why CodeBase is used and not Location. Other code that reads data files through InstallPath should then pick up the change without edits, though any direct use of Assembly.Location elsewhere still needs a look. A test should check that, under shadow copying, InstallPath is the folder holding the add-in and its data files, including for paths with spaces or non-ASCII characters.